The HTTP GET v2 executer session still looks up its message identities through the local OnDeviceHttpMessageIdentity holder and pulls in the ServiceModel persistor namespaces. Sibling executers in the Http folder are moving to the shared NORRIRA.IdentityRepository.MessageIdentity catalogue. Until this session follows, identities are defined in two places and can drift apart, and the build may break while the old holders are retired. The session should subscribe to its log reports and recognise start and stop failure responses using the shared identities. Its runtime behaviour should stay exactly as it is today.

Today the session subscribes on ChannelCategory.DataTransferLog twice. It passes OnDeviceHttpMessageIdentity.Report to OnLogMessage and OnDeviceHttpMessageIdentity.ReportVer2 to OnLogMessageVer2. It then checks the start response against ResponseFailureVer2 and the stop response against StopResponseFailure from the same holder. The other Http executers are switching to NORRIRA.IdentityRepository.MessageIdentity names such as OnDeviceHttpGetLogReport, HttpGetStartVer2ResponseFailure and HttpGetStopResponseFailure. This session needs to reference the same catalogue so that one source defines these identities.

The mapping I plan is: Report becomes OnDeviceHttpGetLogReport, ReportVer2 becomes OnDeviceHttpGetVer2LogReport, ResponseFailureVer2 becomes HttpGetStartVer2ResponseFailure, and StopResponseFailure becomes HttpGetStopResponseFailure. I will use fully qualified names and not a using directive. A bare MessageIdentity is already used as the list's element type here, and the sibling files qualify these names the same way, so qualifying avoids ambiguity. I still need to confirm that each repository identity carries the same value as the old constant. If one does not, subscriptions or failure checks will silently stop matching. The casts to OnDeviceHttpGetStopResponseFailure and the error reporting stay as they are.

The file imports NORRIRA.ServiceModel.Persistor and NORRIRA.ServiceModel.Persistor.Data. I will drop both and confirm nothing in the file still needs them. Other files in this set add a namespace-level alias, Resources = NORRIRA.Equipment.OnDevice.Properties.Resources, and the file also uses Resources. I will add the same alias inside the namespace so it resolves to the OnDevice properties class even if another Resources type becomes visible. The file also imports NORRIRA.Equipment.OnDevice.Properties, so the alias probably pins down which Resources is meant.

A test should show three things. Both log subscriptions still receive v1 and v2 log reports. A start response carrying the v2 failure identity still reports Failed progress and throws. A stop failure response is traced and the method returns, not throws.